The finalization page misbehaves in three ways. Tapping OCORRÊNCIA never brings up the occurrences screen, so the page just waits. Listeners of cFinalizado are notified every time the page disappears, even when another page is only opened on top of it. If transmitting fails, the error is swallowed, the page still reports "true" as if the delivery were finished, and the user gets no message or way to retry. The page should report once, when it really leaves, with an honest "true" or "false", and it should let the user retry after a failure.

Right now the occurrences step attaches a Disappearing handler to `popup` that sets `waitHandle`, then waits on `waitHandle.WaitOne()` in `Task.Run`. Nothing ever pushes the popup, so it never appears or disappears and the await never returns. The fix is to push it with `Navigation.PushAsync(popup, false)` between attaching the handler and starting the wait. Attaching first matters so that no disappearance can slip past before we listen.

`cFinalizado0 = "true"` is assigned after the try/catch, so it runs on success and after an empty `catch {}` alike. It also comes after the `PopAsync`, and that pop is what fires OnDisappearing. So the event probably goes out with the old value, and a failed attempt can still count as finished. I'll set it inside the loading block, after the delay and just before the pop, so the value is in place when the event fires. In the catch I'll reset `cTapped`, call `habilitabotao()` so the button can probably be used again, and show a UserDialogs alert asking the user to try again.

OnDisappearing calls `cFinalizado?.Invoke` with no condition. I'll fire it only when nothing sits above this page in `NavigationStack`, using SkipWhile up to `this` and then Skip(1).Any(). If the page has already been removed from the stack, SkipWhile consumes everything and the event still fires, which is right. Modal pages aren't part of NavigationStack, so whether a modal push needs its own guard still needs a look. A sibling page also checks the camera flag, but this page pushes no camera. Tests should open the occurrences page, go back and confirm the page is still there with no event raised, then fail validation and leave, and expect exactly one "false".